Darstellung keeps a private field holding the rectangles drawn in the last frame. Nothing reads it: it is assigned and then returned right away. It is leftover state that makes the class look like it tracks frame history when it does not. Remove it, and keep the drawing method returning the same single drawn rectangle.

Right now the drawing method rasterizes the root element into the PixelFlaeche with the scaling matrix and the given bereich. It then assigns _gezeichnet = [bereich] and returns that same array. Within this file the field is only written there and initialized to an empty array. It is never read back, neither by a later frame nor by the method that frees the surface. So it adds mutable state to the sealed class without any purpose, and it hints at dirty-region tracking that does not exist. The simplest honest fix is to drop the field and return a fresh one-element array, new[] { bereich }, directly.

Callers still get exactly one rectangle equal to the drawn area. Because a new array is allocated each call, a caller that mutates the returned array no longer touches shared instance state. I should check that nothing else in the project relies on the field. A test should confirm the method returns a single rectangle equal to bereich on each call.